The home screen's first tab, "My Membership", should show the snack banner image. The sign-in test only checks the page title and tab labels, so a missing or wrong banner would go unnoticed. The test should also confirm the banner is "BannerSnack.png".

After sign-in the test waits for the home screen. It then asserts the text dump starts with the MyClosetHomePage heading "My Membership" and lists the four tabs with the first one selected. The dump probably doesn't include image sources, so a banner that is blank or points at the wrong asset would still pass. The check belongs on the view model, since the image is bound from there.

I'll reach it through the live navigation. Application.Current.MainPage's first stack entry is the MasterDetailPage. Its Detail's first stack entry is the TabbedPage. I'll cast CurrentPage's BindingContext to MyClosetHomePageViewModel and assert BannerImage equals "BannerSnack.png". The check has to run right after "wait 0" and before "tab 3", while My Membership is still the current page. These casts fail loudly if the page structure changes, which is acceptable in a test.